If Open is given a file that can't be read or parsed, the translation memory collection ends up with an empty MemoryList and the previously loaded units are lost. A failed Open should leave MemoryList as it was, so callers can report the error and keep working.

Open starts by assigning a fresh empty list to MemoryList. Only then does it build the XmlSerializer and StreamReader and deserialize inside the try. If the reader can't be created, or Deserialize throws on malformed XML, the exception escapes with MemoryList already emptied. Clearing it up front does nothing useful, because a successful read overwrites the list anyway. Removing that early assignment is enough: MemoryList is only assigned from the result of Deserialize, so it changes only when the read succeeds. I don't need a temporary variable. The doc comment should say that a failed Open keeps the list, and still note that MemoryDictionary and the word tables stay stale until BuildMemoryDictionary runs.

The sibling Open methods in the other namespaces probably follow the same pattern and need a look, so the behaviour is consistent across them. A test should open a valid file, then open a truncated XML file. It should assert that an InvalidOperationException is thrown and that MemoryList still has the earlier count.